The organizer's sync facade refers to SyncApi enum members by its own names, such as NoOverwrite, DeviceSyncApplicationRecords, User, eDefaultTranslators and eDevices. The SyncApi enums do not define those names, so that code cannot build. The SyncApi enums should accept those names and keep their existing values and callers.

Today the record-handling enum has only CombineRecords, DeleteDefaultRecords and DeleteOtherRecords. PreferenceScope has only PrefScope_General and PrefScope_Profiles. The translator enum names DefaultTranslator, AllTranslators and AllDeviceTranslators. The organizer uses other words for these same values. In its terms the "default" records are the device's and the "other" records are the desktop's. I could rename members or change every organizer call site. Renaming would break the callers already in place, so I add aliases equal to the existing members instead. That leaves every numeric value unchanged. The same approach is being applied to the contracts enums and the add-in event enums.

Aliases have side effects. Enum.GetName and ToString may return either name for a shared value, and any switch with case labels for both an original and its alias will no longer compile. I still need to check that eDevices really should mean AllTranslators rather than AllDeviceTranslators. A test should pin each alias to its original member.